Several names in this code make it harder to read than it should be. The character-replacement helper calls its parameters characterA and characterB, so it is unclear which character is swapped out. The version check keeps a throwaway variable. Clean these up without changing behavior.

ReplaceCharacter(characterA, characterB) removes the first character from lbxCharacters, adds and selects the second, and moves currentInit to the second when the first held the turn. Nothing in the signature says which one is the outgoing character. Renaming the parameters to original and replacement makes the call sites and the existing comment about the turn moving to the replacement line up. The logic stays exactly the same, including the reference comparison on currentInit. Other files get the same kind of tidy-up: char3 becomes legacyCharacter, label1 becomes lblMessage, and the misspelled btnDonwload_Click is corrected.

In CheckVersion, diff is set to 0 and then immediately overwritten by version.CompareTo(latest), which only feeds the switch. I can switch on the call directly and drop the variable. The cases keep relying on a result of -1 for an older running version, as the comment states. This is a pure refactor, so any existing tests should pass unchanged. Still worth pinning down: replacing the character that holds the turn transfers currentInit to the replacement, and an older version yields updateFound.